If a panel is shown again while it is still being dismissed, for example switching from one panel to another and straight back, the pending dismissal hides it once the dismiss delay runs out. The user is left with a blank screen. A panel that is current again should stay visible, whether navigating forwards or backwards.

Both dismissal coroutines in PanelController wait _dismissTime and then deactivate panelToDismiss if it is not null. They never check whether that panel has become _currentPanel again during the wait. Showing Cash, then Balance, then Cash quickly leaves a dismissal of Cash running, and when it fires it hides the panel that is now on screen.

In the first coroutine I only need to skip the deactivation when panelToDismiss equals _currentPanel at the moment it fires. The second coroutine is harder. It probably can be asked to dismiss the panel that is already current, so a plain "not current" check would stop that case from ever hiding anything. So I record wasCurrent before the wait. I still deactivate when the panel was current from the start, and I skip only when it became current during the wait. A test should show Cash, Balance, Cash and then assert that Cash is active and Balance is not. It should then run ShowPanelBackwards to Balance and back to Cash and assert that Cash is still active.